In the Belegstatus configuration presenter, every reload of the status list subscribes the incoming items' PropertyChanged again and never unsubscribes. An item that arrives in more than one load then fires the change handler several times. Items also keep references to the presenter after it is disposed. The selected-row property is published under the same state key as the data list, so the two can overwrite each other. Handling should happen once per item, and each key should be distinct.

When the data state changes, the handler turns off list-change events on BelegstatusData, clears it, and then subscribes BelegstatusPropertyChanged on each incoming IStatus before adding it. Clear only drops the items from the binding list. Their handlers stay attached, so an item delivered again gets a second handler, which the existing comment already admits. Dispose is empty, so any item that outlives the presenter keeps it reachable and keeps calling into it. Separately, SelectedRowBelegstatus is tagged with the State key "PeldeRel.Configuration.BelegstatusData". That is probably the same key the list uses, so I'm giving it its own key, "PeldeRel.Configuration.BelegstatusSelectedRow". Other code that reads the selected row under the old key still needs a look.

I'll walk the current BelegstatusData before Clear and unsubscribe each item. Before subscribing each incoming item, I also remove the handler. Removing a handler that isn't attached does nothing, so this also covers an item that appears twice in the same collection, or one that still holds a stale subscription from elsewhere. Dispose does the same unsubscribe loop over the list. Tracking subscriptions in a separate set would also work, but the list already holds exactly the subscribed items. A test should load the same item twice, change a property, and assert the handler runs once. A second test should dispose the presenter and assert a later property change reaches no handler.